The test helpers for getting from launch to the gameplay start panel are duplicated in several test classes, and the copies have drifted apart. They differ in how they read text, decide what counts as shown, wait for readiness and set the starting coins. The ride helpers should share one path and let callers pick the coin balance, so every suite starts from the same state.

Today the ride helper class has its own Text, which finds a uGUI Text and returns its text, and its own Shown, which scans live objects for an active one with that name. Its ToStartPanel launches the world, waits for the MainMenu scene, clears the first-time flag, clicks Play and waits until MenuManager exists, Panel_START is shown and speed is above zero. MetaTests repeats nearly all of this in its own ToGameplay and also sets coins. CoreTests has a ToGameplay that waits on scene name and MenuManager and then steps two frames. That is a weaker condition, and it is probably why the suites behave differently. I will make CoreTests the single owner. Its ToGameplay takes over the stricter start-panel wait.

ToStartPanel gets a coins parameter defaulting to 250. It goes to the menu through CoreTests.ToMenu, writes "coins" in Globals before handing off, keeps the firstTime handling, and then calls CoreTests.ToGameplay. Text and Shown forward to CoreTests. CoreTests.Text is documented as returning null when the object is not shown. That differs from MetaTests' old Text, which asserted the object was present, so a missing object now probably surfaces later, at a comparison. I still need to check that ToMenu really waits for MainMenu. Tests should confirm that the wallet holds the requested coin count at the start panel and that returning riders skip the tutorial.